The level-flow tests carry dead plumbing. The pause-menu helper takes a Level argument that it never uses, and callers build a Level only to pass it in. This hints at a dependency that does not exist and makes the tests harder to read. The helper should take only what it actually needs, so that every call site plainly shows what the test depends on.

Right now PauseMenu(Level level) builds a "Menu" object, adds a Menu component and finds "LevelManager" by name. As far as I can tell it never reads its level parameter. The later sections of the test call PauseMenu(new Level()) purely for the side effect of building a fresh level scene before the menu is made. So the argument is misleading: a reader would assume the menu is bound to that Level instance. It is not; the menu finds what it needs through the scene. I will drop the parameter entirely rather than start using it, because the production Menu wiring resolves things by lookup, and the helper should mirror that.

The side effect still matters, so at those call sites I will keep constructing the level as its own statement, new Level(), before calling PauseMenu(). This keeps the scene setup the same for the LevelSelect and Endless "NEW LEVEL" checks. The first use in PauseMenuResumesRestartsAndLeavesTheLevel keeps its local level because it clicks level.powerButtons[0]. Nothing in behaviour should change. The existing assertions on tier and level labels, scene names after RunFor, and the Endless label all need to pass as before, and that is the check. A similar cleanup of an unused Level local in the circuit tests fits with this.